When a map uses several cached resources with different tile levels, building the map's merged level list alters the resources' own LodInfo objects. Their level IDs get renumbered, and their column and row counts get widened. Each resource fetches its tiles by its own levels, so those levels must come through the merge unchanged.

Right now the merge loop walks each resource's tileCacheInfo.LodInfos. For each one it looks for an existing entry with the same resolution through findLodInfoByResolution. If there is none, it adds the resource's LodInfo object itself to lodInfos. Later matches widen that entry's columns and rows in place. At the end every entry's LevelID is set to its position in the sorted list. So the first resource's own levels come out with new IDs and possibly larger counts, and that resource's tile requests then go wrong. The fix is to store a copy when nothing matches, using LodInfo's Clone and a cast back to LodInfo. After that, both the in-place widening and the renumbering touch only the copy. I'd keep the merge-in-place design and copy at this single point, rather than copying on every merge, since copies only ever enter the list here. The comments should also say that the renumbering overwrites the IDs the copies took from the sources.

A test should use two resources whose levels overlap at one resolution with different counts. It should check that the merged resolutions are sorted coarsest first and that the shared level takes the larger column count. It should also check that the first resource's original LodInfo keeps its LevelID of 0 and its 4 columns.